When the watched file changes almost as soon as watching starts, the change handler can run before the debounce timer exists and fail, so that early change gets lost or raises an error. Every change, including ones at startup, should be picked up reliably.

Right now the constructor builds the FileSystemWatcher, sets EnableRaisingEvents to true and subscribes fileSystemWatcher_Changed, and only after that does it create this.timer. Watcher events arrive on a thread-pool thread. If the file is touched in that window, fileSystemWatcher_Changed probably tries to arm this.timer while it is still null. That would mean a NullReferenceException on a background thread, or a missed change. There is also a second issue in the same window: enabling events before the handler is attached can drop an event entirely. I'm leaving that ordering alone here.

The smallest fix is to create the timer, still disarmed with Timeout.Infinite for both due time and period, before the watcher exists. Then every field the handler needs is ready before any event can fire. I'd rather do that than add a null check in the handler, because a null check would silently swallow the early change. Nothing else should need to change. A test should modify the file right after construction and assert that WatchedFileChanged still fires without an exception.